In NekoView, the accessory-selection handling is hard to read. It parses the accessory number into variables named actStr and actNum, as if they were action values. SetSelectAcc also computes a substring it never uses. The code should name what it handles and drop the dead work, with no change in behaviour.

When an accessory label is picked, the handler takes two characters at offset 3 of the object name and converts them to an int. It then switches on that int to set m_Acc to a CatSprite.AccessoryType. The variables are called actStr and actNum, which suggests an action, so a reader has to check the switch to learn it is an accessory index. I'll rename them accStr and accNum. Separately, SetSelectAcc computes objName.Substring(3, 2) into a local that nothing reads. It only finds the label under "AccessoryType/" and sets its colour, so that line goes.

Removing that Substring call has one behavioural edge. Today, a name shorter than five characters would throw inside SetSelectAcc. After the change it would not throw there. The click handler still takes the same substring itself, so that path is unaffected. A test should check that clicking each accessory label still maps numbers 0, 1, 2 and so on to the same AccessoryType. It should also check that the colour recolouring still applies.